When the list comparer analyses the left and right data, and again when it counts deleted rows to restore, it calls the key accessor several times for each item. This costs time on large lists. It is also risky when the key is computed or has side effects, since separate calls could disagree. Each item's key should be read once per pass, with the same results: same key lists, same ordering, same restore count.

In AnalyseData I currently build four lists. leftKeys and rightKeys come from projecting LeftList and RightList through GetKey, dropping blanks and sorting. leftOrder and rightOrder repeat the same projection and filter without the sort. So GetKey runs twice per item on each side. The sorted lists are just the order lists passed through OrderBy, so I can build leftOrder and rightOrder first and derive leftKeys and rightKeys from them. OrderBy is a stable sort over the same filtered sequence, so the contents and order of the sorted lists stay the same. I keep both materialised with ToList because the later code still uses both the positional and the sorted forms, and the HashSet of left keys keeps taking leftKeys.

In the deletion path, restoreCount calls GetKey up to three times per item in one predicate: the blank check, the deletedKeySet lookup and the deletedKeysToKeepSet lookup. I project each item to its key once and then run the same three checks on that key. Nothing else needs to change. The null case of deletedKeysToKeepSet still gives zero. A test should check that the sorted key lists, the positional order lists and restoreCount match the current results, including lists with blank keys and duplicate keys. A counting GetKey could pin that the key is read once per item in each pass.